The login check that runs before a backup builds a login page on every call, even when the user is signed in with a verified email and no login is needed. A signed-in user should stay on the Backup and Restore page during a backup, with nothing login-related set up behind them.

Right now the check reads `IsAuthenticated()` and `EmailIsVerified()`, then creates a `LoginPage` up front as `failedPage`. Only after that does it return false for a signed-in, verified user. Only the two failure branches ever push that page. So the common, successful path pays for building a page it throws away. Constructing a page probably also builds its view model and whatever that does on startup, which may affect what ends up on top. I build the page at the point of the push, with `new LoginPage()` inside each failure branch. I don't hoist it into a lazily created shared field, because a fresh page per navigation is simpler and each call pushes at most one.

The early `return true` paths inside the branches stay as they are. A test should sign in through the login page's own fields and button and reopen Backup and Restore. It should then run a backup through the consent and confirm alerts to "Backup Success", and check that after a short pause the top page is still `BackupRestorePage`. The signed-out path should still alert "Login required" and land on `LoginPage`.